The themed button's public members have names that don't match what they do. Caption takes an image resource name, ContentSize sets the image size, and ShadowThemeProperty sets the background colour, for example. Anyone wiring up a probe, decoder or instrument button has to read the button's internals to know which property does what. The members should be named for their real effect, with no change in behaviour.

ThemedButton3's property names mislead about what they control. ShadowThemeProperty writes _backgroundColourArgs. FillTheme writes _disabledBorderColourArgs. HoverBorderTheme writes _highlightedBorderColourArgs. The helper every setter calls to reapply colours is named OnSelected, and the event typed on NSCellStateValue is called PrimaryConstant. On the caller side, Caption only ever receives an image resource string, such as the result of ToImageResourceString or an "IconsImages.Instruments_…" key, and ContentSize is set to the image dimensions. HasBorder and IconTheme are probably the same kind of mislabel, covering an icon-highlight flag and the text colour. I'd rather rename than add correctly named aliases next to the old ones. Two names for one backing field would keep the confusion alive. So the button gets ImageSize, IconName, IconHighlighted, BackgroundTheme, TextTheme, HighlightedBorderTheme, DisabledBorderTheme, IsMomentary, StateChanged and UpdateColors, and _appArgs becomes _synchronizer.

Every caller has to move in the same step. That covers this probe button, the other hardware-group button, the decoder button and the instrument button, plus any others elsewhere, or the build breaks. Comment text that names the old members, like the one about Caption being filled from the hardware group, should follow the rename. Caller comments that still describe a border or shadow probably need a second look. This is purely a rename, so a test should pin down that selection theming is unchanged. The same theme values should land in the same backing fields for selected and unselected states, and the icon should resolve from the same resource name.